When I pick the median filter, I get the pseudo-median result. When I pick pseudo-median, I get the true median filter, which also uses the chosen mask shape. Each option should apply the filter it names. Until then, the filter comparisons and the SNR figures shown are attributed to the wrong method.

Median_Process currently calls cont.PseudoMedian(noisy_img, mask_size). Pseudo_Median calls cont.MedianFilter(noisy_img, mask_size, mask_type). So the two handlers invoke each other's filter. The SNR computed afterwards by cont.Get_SNR against gray_img is correct for the image produced, but it is labelled with the wrong method. Another symptom is that mask_type only has an effect when the user picks pseudo-median, which makes no sense since PseudoMedian takes no mask type.

The fix is simply to swap the two calls. Median_Process gets MedianFilter with mask_size and mask_type, and Pseudo_Median gets PseudoMedian with mask_size. Renaming the handlers instead would be wrong, because whatever dispatches to them probably relies on the names matching their meaning, and that dispatch still deserves a quick check. The rest of each handler stays the same. A test should run each option on the same noisy image and check that the median result changes when mask_type changes. It should also check that each handler's result matches a direct call to the matching controller method.